Choosing a step count for a DMX sequence in its row should redraw the steps grid with that many numbered steps. For a freshly added sequence with no steps yet, this probably fails instead of showing the steps, so a new sequence cannot be set up. It should work for new and existing sequences alike.

Today UpdateSteps first loops from 0 to seq.Steps and appends a row per step to DgvSeries, reading seq.SceneIDs[i], seq.RunTimeH[i], seq.RunTimeL[i] and area.Scen[i].Remark. Then it calls dgvSequence_CellClick, which clears the grid and rebuilds it with the lists padded to the step count. For a sequence made by the Add button the lists are probably still shorter than the new Steps value, so the loop likely indexes past their end before the padding ever runs. The loop also labels each step with the remark of the scene at the step's position rather than the scene whose ID it holds. Its rows are thrown away by the rebuild anyway.

Rather than guard the loop or pad the lists there too, I drop the loop and let the cell click, which already clears, pads and rebuilds, do the whole job from the current row index. That leaves one code path that fills the grid. The test builds an area with 13 scenes and a sequence with no steps, selects column 4 of row 0, sets it to "3", and expects DgvSeries' first column to read 1, 2, 3.